The C-scan test fixture starts the program with its own copy of the start-up code, and that copy does not wait for the main window to finish restoring its window layout. A step the fixture runs right away, such as clicking the C-Scan menu item, can then run inside the main window's load while it is still pumping messages. The C-scan tests should start the program the same way, and at the same point, as the main-window tests.

Today RunProgram in the main-window tests does everything inline. It clears Program.ParentForm and invokes Program.Main by reflection on an STA thread. It then polls every 50 ms, up to 200 times, until the parent form exists, has a handle and is visible. After that it polls Common.LoadingWindowStates, read on the form's thread, every 50 ms until it goes false, and only then invokes the check. The CScanProgram constructor repeats the first part almost word for word but leaves out the LoadingWindowStates wait. Its C-Scan click can therefore be invoked while the layout is still being restored, which means it runs inside the load.

Copying the missing loop into CScanProgram would keep two start-up routines that can drift apart again. Instead I'll split the start-up into an internal static StartProgram that returns the parent and hands back the Main thread through an out parameter, since CScanProgram keeps that thread in m_Main. RunProgram will call it and keep its own try/check/close logic as it is. CScanProgram needs a using for Tests.RmsUi to reach MainWindowTests. I'll also expand the comment so the reason for the wait is written down. In the same area, the layout-file cleanup should delete ApplicationState.config from the working folder rather than from the base directory, because that is where RMS_UI keeps it. The C-scan tests should pin down that the renderer has started (m_Initialised) after the click, with the layout wait always running before it.